When an article has ChargenpflichtValue or NachweispflichtValue set to 1, the batch/serial-number print checkbox appears, but no batch or serial number is ever printed on the label. Printing should work for every value from 1 upward, the same values that open the menu fields. Otherwise labels for those articles silently lack batch or serial data.

Inside the chargeSerienNrDrucken branch, druckCharge is set only when artikelItem.ChargenpflichtValue is 2 or more, and druckSerienNr is set only when NachweispflichtValue is 2 or more. The comment already there says the menu fields open from 1 upward. So an article with value 1 shows the option but falls through this check. That mismatch is the bug. The fix is to lower both thresholds to >= 1 so they use the same boundary as the menu. I'll also rewrite the comment so it states the agreement with the menu and no longer describes the gap.

Value 0 still leaves both flags false. Values of 2 and above behave as before. I haven't confirmed what the values mean in the underlying data model. Whether 1 really means "obligated" needs a look there, but the menu logic already treats it that way. Tests should cover 0, 1 and 2 for each field, with chargeSerienNrDrucken true and false, and check that druckCharge and druckSerienNr come out as expected.